Tablet pages stay subscribed to display-orientation changes for their whole lifetime. Hidden pages keep reacting to rotations, and the handlers keep pages referenced. Each tablet page should listen only while visible and pick up the current orientation when it returns.

Right now this page's OnAppearing only calls the base method and stores HeaderView.Margin into _defaultHeaderMargin. Its DeviceDisplayOnMainDisplayInfoChanged handler is probably attached once, elsewhere, and nothing detaches it. So a page that is off screen still reacts to rotations, and DeviceDisplay holds it in memory. Once the handler stops running while the page is hidden, the header can also be stale when the page comes back after a rotation. I am making the same fix across the sibling tablet pages. For tablets only, OnAppearing detaches and then re-attaches the handler, so it is never registered twice, and then applies the current orientation at once. OnDisappearing detaches it.

Here I apply the orientation by calling the handler with a new DisplayInfoChangedEventArgs built from DeviceDisplay.MainDisplayInfo. That keeps one code path and avoids relying on a header-height helper. This runs after the margin is captured. I still need to check whether capturing the margin on every appearance can record an already-adjusted landscape margin. Tests should cover these cases: rotation while the page is hidden, then reappearing; repeated appear/disappear cycles with no duplicate callbacks; and phones, which should never subscribe.